The comments in this part of Module1 describe it only relative to a "first part" and how its members were found. They should say plainly what the file holds. The free-list block size is also read through an awkward int-then-uint cast.

The header comment calls this file the members Module1's first part calls, "each derived from its callers". The note above the RedperCommand stubs explains them by saying their bodies are not in the first part. Neither tells a reader what is here. I'll make the header name the contents: the start-up state such as perProcessInitialized, the static constructor, and the members Module1.cs calls. The stub note will just say that nothing in the module says what these page commands do, so each returns 0. Their behaviour stays the same.

In the free-list refill, blockSize is read as an int at offset 24 and then cast to uint. Reading the field directly as uint gives the same bits and drops a needless conversion. It also avoids a throw on a negative value if the code ever builds checked, which still needs a look in the project settings. The node arithmetic and loop bound use blockSize unchanged. A test should pin down that a refill still links blockSize nodes into the free list.